The NanumGothic font file paths are hardcoded as string literals in more than one PDF-generating service, both for the evaluation PDF and the search report PDF. The project already keeps its other PDF font paths in one shared place. The Korean font locations should live there as well, so a font move or packaging change is handled in one spot.

Right now the evaluation service builds its Korean-capable fonts by passing literal paths under /usr/share/fonts/truetype/nanum to PdfFontFactory.CreateFont, one for NanumGothicBold.ttf and one for NanumGothic.ttf, with Identity-H encoding. The search service repeats the regular NanumGothic path the same way. Meanwhile the Resource class in Peltafen.Compliance.Pdf already holds NotoSansPath and NotoSansBoldPath for the Debian-packaged Noto fonts. So the Nanum paths are duplicated strings that can drift apart and sit outside the place a maintainer would look.

I'll add NanumGothicPath and NanumGothicBoldPath constants to Resource next to the Noto ones. I'll update its summary to mention fonts-nanum. Then I'll have both services reference them through a using for Peltafen.Compliance.Pdf. I'm keeping the call sites creating fonts themselves rather than adding a factory method like the Noto one. That keeps the change small, and each call already creates its own font, so behaviour stays identical. The constant values must match the old literals exactly. A test could check that both constants point to existing files on the build image and that a Korean string renders without falling back.